The scene-building code carries dead weight. The `Effect` helper accepts a `seconds` duration that it never reads, and the game-manager setup copies `sound` into a local alias only to pass that alias along. This misleads readers into thinking an effect's lifetime is configurable here. Both should go, and scene output must stay exactly the same.

`Effect(string name, float seconds = 0.5f)` builds a prefab and adds a `SpriteRenderer` with a sprite named after the effect. In the part of the body I'm looking at, `seconds` is never used. I still need to confirm it isn't read further down in the method. Because the parameter has a default, every call site, such as `Effect("coin_fly")`, probably omits it. Dropping it should then compile cleanly, but I'll search for any caller that passes a second argument before removing it. Separately, `enemySound` is just another name for `sound`, which makes it look as if enemies might get a different sound than the rest of the scene.

I'll remove the parameter rather than start using it. Wiring in a lifetime would change behavior, and this is meant to be cleanup only. The enemy and boss loops will pass `sound` directly. The other arguments stay as they are: health 30 for enemies, 120 for bosses, and the boss flag. The check that matters is that the generated scene is identical before and after, with the same enemies, the same bosses, the same sound reference and the same coin effect.